The desktop window has several rough edges. Started with --tray, it appears to start the server link and phone hub twice. The crash dialog's "send reports?" answer gets overwritten the next time the window saves settings, and the Settings tab can show a stale checkbox. The status label clips its extra lines. A closed-signups state shows a raw enum name. When the admin greys out the serial page, the port it had open stays held. Sending a serial line to a port that can't take it fails silently. Each of these should behave sensibly.

Right now the form's Load handler takes the last update failure, then starts the server link, the phone hub and the rest. After a --tray start, Load fires twice: once when SetVisibleCore is raised and again on the first real Show. So everything in that handler runs twice. The cleanest fix is a `started` field next to `quitting`, checked and set at the top of the handler, so the body runs once. I considered reworking SetVisibleCore to avoid raising Load, but that fights WinForms. A one-shot guard is smaller and also covers any other path that raises Load again. I also add a comment explaining why the guard is there.

The crash reporter's problem is that there are two copies of the settings. CrashReporter calls Settings.Load() itself, asks the user, and saves its own copy. The window keeps its own copy in memory, and the next settings.Save() from any window control writes back the old SendCrashReports value. I'd rather share one instance than reload from disk before every save. The window hands its instance to a static on CrashReporter right after loading, and the reporter falls back to loading from disk only when no window is running. Because the dialog can answer after the Settings page has been built, the crashReports checkbox can show stale state. Refreshing it on tabs.SelectedIndexChanged is enough, since the user can only see it by switching tabs. `== true` maps an unanswered null to unchecked. Setting Checked to the same value doesn't fire CheckedChanged. Setting it to a new value saves what settings already holds, so there is no harmful loop.

The status label gets a line for the state, an optional server message, and a maintenance line, which is three lines in a 48-pixel box. I make it 72 pixels tall and move notice, dismiss, updateText, updateNow and repair down by the same 24 pixels so nothing overlaps. On the status text itself, every non-online state currently prints server.State.ToString(). For SignupsClosed that reads like a code identifier, so it gets a human phrase. The other states keep their ToString text for now.

For the serial page, ShowHome disables serialPage when the admin withdraws the Terminal permission. A disabled page can't run its own close button, so any port the window opened stays open. When the page ends up disabled, ShowHome will release the window's local ports through hub.Serial (a DropLocal call with SerialBridge.Window as the sink). ShowHome runs often, so that call must be cheap and harmless when nothing is open; I need to check that it is idempotent.

SendLine throws away the result of sending. LocalSend can already report why a send failed, so UiSend will return that string instead of void. SendLine shows it in serialState when it isn't null and still clears the input line. Any other callers of UiSend still need a look, though ignoring a return value compiles fine.

For tests, I'd pin down these cases:
- Raising Load twice starts the server and hub once.
- A crash-dialog answer survives a later settings save from the window.
- The checkbox reflects that answer after a tab switch.
- A SignupsClosed state renders the friendly phrase.
- Revoking Terminal while a port is open releases it.
- Sending to an unopened port puts the error text in serialState.